When a battle opens, the repeat toggle on the battle interface does not reflect whether repeat battle is currently on. The auto and double-speed toggles already show their state. The repeat toggle should show its current on/off state the moment the interface appears, so players are not misled.

Right now showBattleInterface activates battleInterface, syncs the auto button from isAutoBattle and the speed button from isSpeed2Battle, then positions skillButtonContainer. The repeat button never receives isRepeatBattle there. Its labels are therefore left in whatever state the prefab or a previous battle put them, instead of matching the actual flag. The cleanest fix follows the existing pattern: call battleInterface.setRepeatButton(isRepeatBattle) alongside the other two setters. Toggling the on and off labels inside each repeatClicked handler would not cover the case where the interface first appears. I also update the summary comment to mention repeat. I still need to check that setRepeatButton exists on the interface, or add it, mirroring the other setters.

A test should enter a stage with repeat off and assert that the RepeatButton shows only its labeloff child, with labelon absent. Then tapping repeatClicked should turn on both RepeatBattle and AutoBattle, and a completed run should lead to the stage being fought again after its win.